The RowsManager constructor's third parameter is called verticalVerticalAlignmentTolerance, with "Vertical" repeated by mistake. The name reads as a typo and does not match its horizontal counterpart. It should be called verticalAlignmentTolerance so the constructor signature is clean and consistent. Behaviour must not change.

The RowsManager constructor takes rowOffset, horizontalAlignmentTolerance and a third parameter with a doubled word, verticalVerticalAlignmentTolerance. Its only use is being copied straight into _verticalAlignmentTolerance. The horizontal value, by contrast, is converted from Unit.Twip to Unit.PostScriptPoint before it is stored. The fix is purely a rename of the parameter to verticalAlignmentTolerance, plus updating the single assignment in the constructor body. I am deliberately not touching the asymmetry where the vertical tolerance is stored unconverted. That might be intentional, and changing it would alter behaviour, which is outside the scope of a typo fix.

The constructor is internal. Callers inside the assembly would only break if they pass the argument by name, so I still need to search for any named-argument call sites. Otherwise nothing else needs to change. No new test is needed. Existing tests that build RowsManager should still pass unchanged, which confirms the vertical tolerance is still stored as given.